The desktop module tests that go through DesktopModuleHost tear down badly. When a host is disposed, it blocks on stopping all modules while the tests share the headless Avalonia UI thread. The stop work probably needs that same thread, so teardown can stall until the wait gives up, leaving modules and ffmpeg processes running. On top of that, the test ffmpeg sources and encodes stop after 60 seconds, which may be too short for a slow run. Teardown should finish cleanly without blocking the UI thread, and the test media should last long enough for the slowest tests.

Today DesktopModuleHost implements IDisposable. Its Dispose calls Vm.StopAllAndWaitAsync(5000).Wait(10000) inside a try/catch that swallows errors. It then kills the source ffmpeg processes, disposes Services synchronously and deletes the temp DataPath. Every [AvaloniaFact] test runs on the shared headless UI thread, and a synchronous Wait there blocks the thread that the stop work probably needs to resume on. At best the teardown burns its timeout. At worst modules are not really stopped before Services is disposed, and that can spill into the next test. The comment in the class already warns that the orphan sweep would kill other tests' ffmpeg processes, so tests that leak into each other are a known risk here.

My fix is to make the host IAsyncDisposable and await StopAllAndWaitAsync(5000) directly, keeping the try/catch. I'll leave a short comment saying the call is awaited because the tests share the UI thread. I considered keeping IDisposable and running the stop on a pool thread before waiting, but that still blocks the UI thread, and stopping the view model's modules probably touches UI-bound state. Since Services is now disposed from async code, I'll call Services.DisposeAsync() as well. That assumes the service provider supports async disposal, which is worth checking. Killing the sources and deleting DataPath stay as they are.

Every user has to switch to `await using`. That means ModuleFamilyTests (including the Xvfb screen-capture test inside its try block), ModuleJobTests, and both hosts in ModuleGroupTests, where the first one uses the block form `await using (var free = ...)`. Any other caller left on plain `using` will fail to compile, which is a useful check in itself.

Separately, I'll raise `-t 60` to `-t 120` in StartSource and its doc comment, in the custom-process Encode helper, and in the group test's Encode constant. That way a slow run cannot end the test media while a test is still waiting on it. The check that matters is that the whole suite runs in sequence with no teardown stalls and no leftover processes from one test affecting the next.